Reference highlighting in the RAPID editor gives up on an occurrence of the symbol as soon as no enclosing scope URL can be found for it. The whole rest of that occurrence's processing is skipped. Such occurrences should still be handled instead of silently dropped.

Today, for each candidate node, the loop walks up to an ancestor found in pd.AstNodeToSymbolMap to get parentUrl. If none is found, it hits `continue`, so everything after that point in the iteration is bypassed. Only the scoped lookup, ctx.SymbolTable.FindSymbolFromLocation(_symbol.Name, (RapidUrl)parentUrl, null), actually needs the URL. Skipping the rest of the body is broader than that one need. The code after the match check probably still has work to do for these nodes, and I need to look at what it does.

So I narrow the guard to the lookup alone. With no parentUrl, foundSymbol is null, the foundSymbol != null check fails so the URL comparison is never evaluated, no match tag comes from that branch, and the iteration goes on. The cast on a null URL is never reached. I reject falling back to a name-only match when the scope is unknown, because that would bring back the shadowing problem the scoped lookup exists to prevent. A test should cover three things: a node without a mapped parent gets no match tag and causes no exception; a local that shadows a global with the same name is still not highlighted; and processing after the check still runs for unscoped nodes.